When this deployment sample tool exports a package, the product name comes from the package argument or the file name, not from the source's actual main package. For a local package file, the name is just the file name without its extension, so it can differ from the package's real name. Product descriptions are also worded differently for each export kind. In "absolute" mode, only the main package is provided, not the rest of the snapshotted feed. Products should be named after the source's main package, described the same way for every kind, and the absolute export should provide the whole feed.

Today the loop over packages works out a name before any source exists. It takes `id?.PackageName` when the package was found in the feed, and otherwise `Path.GetFileNameWithoutExtension(package)`. For the "inline" and "inline-deps" kinds the package is a file on disk, so `id` is null and the product gets whatever the file happens to be called. The sources already know their real main package through `GetMainPackage()`, so the name should come from there. Each branch of `CreateProduct` also builds its own description string and picks `SelfContainedProduct` or `PartialProduct` itself. That mixes two jobs: choosing a source and wrapping it in a product.

I'll split it. A new `CreateSource` method only maps the kind to a `DeploymentSource`, and it keeps the unknown-kind `ArgumentException` with the usage text. `CreateProduct` then calls it, reads the name from `source.GetMainPackage().PackageName`, and builds one description, kind plus " export of " plus the package argument. It uses `PartialProduct` when the source is a `PartialSource` and `SelfContainedProduct` otherwise, with version "1" as before. I could have kept the switch and only patched the two inline cases to open the file for its name. But that would repeat the lookup and leave six description formats in place. Making the product type depend on the source type makes the partial/self-contained split follow the source, not a hand-written pairing per case. The name parameter goes away, so the call site in the loop gets simpler.

One thing to watch: `GetMainPackage()` now runs when the product is built, not later during export. For the inline sources it probably has to read the package file, so a missing or invalid file may now fail earlier. For the feed-based kinds, `id` comes from `FindInFeed`, and I still need to check what that returns when nothing matches. Before, a null `id` quietly fell back to the argument's file name without its extension. Now a null main package would probably throw when `PackageName` is read.

For `FeedSnapshotSource`, the doc says it refers to a snapshot of a feed. Yet it filtered `feedPackages` down to the entry matching the main package's name and version. The new feed then pointed at the snapshot but listed only one package. I'll add all of `feedPackages` to `ProvidedPackages` and reword the summary to say every package of the feed is added. The main package is still returned from `GetMainPackage()` as before.

A test should export an inline package whose file name differs from its package name, and check that the product is named after the package. It should check that a "partial" export still gives a `PartialProduct` and the other kinds give a `SelfContainedProduct`. It should check that the description reads kind, " export of ", package for every kind. It should check that an "absolute" export's feed lists every package from the source feed. It should also confirm an unknown kind still raises the usage error.